On this shared form, when a user types an invalid value, an error message appears, but the handler then carries on as if the input were acceptable. Separately, rebuilding the tree can wire its check handler more than once, so checking a node fires repeatedly. Invalid entries should stop cleanly, and each node check should run exactly once.

Several input handlers wrap parsing in a try/catch. The catch shows an XtraMessageBox ("NumericValue" or "Invalid Entry", localized) and then falls through to the `if (n != null)` block. Whatever `n` holds at that point, probably a stale or default value, is then used to update the node, so the user sees an error and still gets a change. Adding an early `return` after the message in each of the four catches is the smallest fix. It makes the error final without reshaping each handler, and I keep the existing bare catch and message text.

In the method that calls `treeList1.EndUpdate()` just before its final line, the code subscribes `treeList1_AfterCheckNode` every time it runs. If that method is called again on reload, the handler stacks, and one check runs its logic several times. Unsubscribing just before subscribing is idempotent and harmless on the first call. Tests should confirm two things. Invalid input leaves the node value unchanged. After repeated reloads, one check invokes the handler once.